Some local variable names in PuzzleCtrl mislead readers. In GetCell, the variable that holds transform.lossyScale is called localScale, which suggests the wrong kind of scale. In the drag-stepping loop, the cell the path is about to step into is called prevCell, even though it is the next cell along the path. Rename both so the names match what the values are, to keep this input-handling code easier to follow and review. Behaviour must not change.

GetCell(Vector3) reads transform.lossyScale into a variable called localScale, then divides each component of the incoming position by it before passing the result to Coordinate.WorldToPuzzle. The value is the world-space (lossy) scale, not the transform's localScale. So the name wrongly suggests a local-only scale, and it sits next to a parameter named localPosition, which adds to the confusion. I'll call it lossyScale so it matches the property it comes from. The division and the Coordinate calls stay as they are.

The loop further down runs at most 10 times. On each pass it picks a neighbour of currentCell along the dominant axis of delta, with ties going to vertical, or it keeps cell itself in the branch where cell != currentCell. It then stops if that cell is null or if ProcessMouseDrag rejects it. The variable holding this candidate is called prevCell, but it is always the cell the drag moves into next, never one it came from. That name invites someone to "fix" the logic in the wrong direction. Renaming it nextCell makes the loop read the way it works.

These are purely local renames, so no other file should need touching, and there is no reason to restructure the branches while I'm here. One thing to check is that the new names don't clash with anything else in scope in either method. A test around the drag path, for example a diagonal drag that lands on a tie and steps vertically, and a drag leaving the grid that stops at a null cell, should behave exactly the same before and after.